Client pages build server request messages with inconsistent names. The same kind of request is tagged with different message types depending on the page, and the command names are terse. I want one consistent command and type vocabulary across every page, so requests are uniform and easier to route and maintain.

In this menu dialog, the save path sets `tcMsg.cmd` to `msgCommand.Insert` or `msgCommand.Update` depending on `OperMode`, and tags the message with `msgType.DSql`. The tree-loading path sends `msgCommand.Select`, also with `DSql`. Both target `jnDataServer.Control.C_sys_menu`. Other pages send the same kinds of requests under `Manipulate`, `DataWhole`, `Request` and even lowercase `request`. The type tag has turned into a set of page-specific synonyms rather than something meaningful.

I'll move every caller to a single request type, `SendRequest`, and to the clearer command names `InsertData`, `EditData`, `SelectData` and `DeleteData`. I'm doing this instead of adding aliases next to the old members, because aliases would let the drift continue. The enum definitions and the server-side dispatch probably key on these values, so both still need a look and must change in the same step. Commands that already have a specific name, such as `CheckRepeat`, keep it.

Source, target and `msgRltDisplay` stay exactly as they are. A test should pin down that an insert-mode save sends `InsertData`, an edit-mode save sends `EditData`, and the tree load sends `SelectData`. All three should carry `SendRequest`.